The keyword attribute parsers under Dalronia.Formatting.Attributes, such as document protection, fill type and underline style, no longer match the shared keyword-reading helper and the base types they depend on. They need to build against those again. Behaviour must not change: known keywords still parse, and unknown ones are still reported as invalid.

Each of these parsers calls TryParseKeyword(context, node, keywords) and calls ReportInvalidValue(context, node, lineInfo, tree) when that returns false. The shared helper is being renamed to TryReadKeyword, so every call site has to follow. The names these classes use, such as EnumAttributeBase, KeywordAttribute, ParseContext, IXmlNode and XmlTree, probably no longer resolve cleanly from the outer using Dalronia.Xml alone. I could rewrite every class declaration and signature by hand. Instead I add the same set of using aliases inside the namespace in each file. They bind those names to the Dalronia.Xml types, and EnumAttributeBase and KeywordAttribute point at CssAttributeParser and IAttributeValue. This keeps each edit small and the same in every file.

The risk is in name resolution. An alias declared inside the namespace takes precedence over a same-named type that an outer using brings in, so I need to check that each alias points to the type the class actually expects. Several similar files are involved, so I also need to check the remaining ones for any leftover TryParseKeyword call. A test should confirm, for a few of these attributes, that every mapped keyword still parses and that an unknown keyword produces exactly one invalid-value report.